In MainQtyService, the constant for the OPC UA node that receives the single ym1 value (容重) is named txt_47_Item. That name says nothing about its purpose, unlike its neighbours txt_Ym_Item and txt_WriteTask_Item. Give it a name that reflects that it carries ym1, with no change in behaviour.

SetYm currently writes the float ym1 to txt_47_Item, which points at "DB_CommFromPC"."WriteDownDataReserved_5". It then writes the Int16 array to txt_Ym_Item, which points at "RWReinforceChannel". The node string is right, but the name "47" is unclear. Beside txt_Ym_Item it hides that the two nodes belong together. I will rename the constant to txt_Ym1_Item so it pairs with the ym1 parameter and with txt_Ym_Item.

The node id string stays exactly as it is, so the value still lands in WriteDownDataReserved_5. I considered renaming it after the PLC field, but that field is a reserved slot, so a name tied to its meaning reads better. The constant is private to the class, and SetYm is probably its only user, though I should search the project before renaming to be sure. A test, if any, only needs to confirm that SetYm still writes ym1 to the same node id and the array to RWReinforceChannel.